Every view in the parameterization and tool pages spells the same outcomes differently. One file returns DTG_SUCCESS and DTG_FAILURE, another VIEW_RESULT_OK and VIEW_RESULT_ERROR, a third VIEW_OK and VIEW_FAILED. Error logging is just as mixed: DEF_SEVERITY_ERROR here, SV_ERROR or ERROR elsewhere. This view, like the others, should report success, failure and error severity with the one shared, consistent set of names now used across the project. Its behaviour must not change. It also carries using directives it does not need, which should be dropped.

This view implements the IView members Destroy, Hide and Show, a notify handler, and a registration routine. Destroy, Hide and Show always report success. The notify path returns failure early when _objAppItemManager is null. It returns failure from both catch blocks, after writing the message and the stack trace at error severity, and otherwise returns success. The registration routine registers a fixed series of applet items. Each one is compared against (int)ViewResult.DTG_SUCCESS, and a mismatch logs "Failed to Register SVD Object …" and clears successIRegister. At the end it returns success or failure from that flag, and both catch blocks log and return failure.

The problem is not in the logic. It is in the vocabulary. ViewResult and Severity are being unified project-wide, and the other views move to OK and Error in the same sweep. This file still uses the DTG_SUCCESS, DTG_FAILURE and DEF_SEVERITY_ERROR spellings, so it will not compile against the unified enums. The fix is a mechanical rename. DTG_SUCCESS becomes OK, DTG_FAILURE becomes Error, and DEF_SEVERITY_ERROR becomes Severity.Error. Every branch keeps its current outcome, so the null-manager guard, the two exception handlers and the flag-based return all map one-to-one.

The registration checks need a decision. The other files compare fncRegisterViewAtAppletItem's result against GeneralCodes.OK. Here the result is compared against ViewResult cast to int. I am keeping that form and only renaming the member, so the numeric comparison stays (int)ViewResult.OK. Switching this file to GeneralCodes.OK would make it match the others. However, that changes what the check is compared against, and it goes beyond a rename. It also needs a look at whether ViewResult.OK and the registration success code share a value. I would rather verify that separately than fold it into this sweep.

The using directives for Jigfdt.fdt, FENRANIA.Src.LanguageServer and FENRANIA.Src.Signals are probably unused in this file. I intend to drop them, and the build will tell me if any type still resolves through them. Trend, DRAVEVIO.DTM500.Library and DORMEVIA.Src stay. The DTGDebugMessage calls keep their signature and message text; only the severity argument is renamed. The comment about "FrontendCalcs_DampingOnOff" being registered but ignored in NotifyChanged remains accurate. The UpdateConcUnit call after registration is untouched.

Some things need care. The registration block mixes tab and space indentation on the PrimaryCalcs_DensiMassEnabledState and DensiMassCalc_matrixSelection lines. A search-and-replace must catch those lines too, or a stale DTG_SUCCESS survives. The success-flag ternary has to keep its orientation: true maps to OK and false maps to Error. The other views, and the files not yet touched, still need the same treatment, and any doc comments naming old members should follow.

For tests, I want behaviour pinned rather than names. Destroy, Hide and Show return OK. The notify handler returns Error when the applet item manager is null, and Error when an exception is thrown inside it, with two Error-severity debug messages logged. The registration routine returns OK when every registration succeeds. When a single registration fails, it returns Error and logs that item's failure message, and the remaining items are still attempted. A registration test with a stub manager returning the success value also confirms that the int comparison still matches after the rename.